The status dropdown in the lube measurement entry form lists every lube alarm status value by its raw enum name, including values that have no proper display name. Users should see only the meaningful statuses, each with its readable level name, so that they pick the right status.

Right now the form loops over Enum.GetValues of LubeAlarmBusinessLogic.LubeAlarmStatus and adds each value to cboStatus as it is. The dropdown then shows the enum identifiers through ToString, not user-facing text, and it offers every member, including ones that are probably internal or placeholder states no one should pick by hand. LubeAlarmBusinessLogic.GetLubeAlarmLevelName already maps a status to its display name. I take an empty result from it to mean "not a selectable level", so I use it both as the filter and as the label.

I keep the enum value itself as the item's data value and pass the name only as display text. Code that reads the selected value back and compares it to LubeAlarmStatus probably still works, but I should check how the selection is read later in the form. I call GetLubeAlarmLevelName twice per item. That is cheap and harmless. A test should confirm that statuses with an empty name are missing from the list and that the others show the level name while keeping the enum value.